A quest whose definition has a Duration of zero currently gets an expiry equal to its creation time, so it is treated as expiring at once. A zero Duration should instead mean the quest never expires. Quest chains and chain progress need the same treatment.

Today the QuestProgress constructor sets ExpiresOn to DateTime.UtcNow.AddSeconds(questDefinition.Duration). With a Duration of zero, that expiry is the creation moment itself, and the doc comment says so outright. Any check that compares a clock against ExpiresOn then sees the quest as already due. The chain progress types set their expiry the same way. One of them notes that IsExpired compares against GameController.SlotDateTimeNow. So a zero Duration behaves as "expire now" everywhere, when it is meant to be "no limit".

I will treat a Duration of exactly zero as a special case and set ExpiresOn to DateTime.MinValue as a "never" marker. I prefer this to making ExpiresOn nullable because the property type stays the same, and so do saved data and every existing reader. The catch is that anything reading ExpiresOn as a real date will see DateTime.MinValue as far in the past. IsExpired and any countdown display probably need to treat MinValue as "never" and still need a look. A negative Duration still goes through AddSeconds unchanged.

The doc comment changes to match, and the chain constructors get the same conditional. A test should pin down that a zero-Duration quest is not reported as expired and stays visible. It should also pin down that a positive Duration still expires at creation time plus those seconds.